On the mass-download job's Assign tab, choosing accounts and pressing Assign >> or << Remove should move exactly the chosen accounts between the customer list and the job's list. Today the code that records which rows are chosen only checks that a list is non-empty, not that each chosen row lies within the counted rows, so a choice can fall outside what the panel tracks. This matters for choices at the end of a list and for partial removals. The test should cover that case: the last three customer accounts go in, then the last two leave the job.

In the selection handler, the loop walks the sender grid's SelectedRows up to nSelFromLeft and takes each row's Index as nRowIndex. For tg_panel_1 it flips mmarkedAssign at that index and sets the mark in mma. For tg_panel_0 it first clamps nRowIndex to 499, then flips mmarkedRemove and sets mmr. Neither branch checks the index. The only guards are mtpanel_count1 > 0 and mtpanel_count > 0, which ask whether the list has any rows at all. Once one row is counted, any selected index is marked, including one at or beyond the counted rows.

The fix is to test the index itself: mark a row only when nRowIndex < mtpanel_count1 on the assign side, or nRowIndex < mtpanel_count on the remove side. This is stricter than the old guard, because an empty list also fails it, so nothing is lost. I am not clamping the index the way the remove side already clamps at 499. Clamping would still set a mark, just on the wrong slot. Skipping the row is the honest result. On the remove side the 499 clamp happens before the new test, so a clamped index is compared against the count as it is. The comment there notes that the assign loop has no such clamp. I am leaving that as it is, but it probably deserves a look.

I still need to check how mmarkedAssign, mma, mmarkedRemove and mmr are sized, and whether mtpanel_count and mtpanel_count1 are kept in step with the grids' row counts after each assign or remove. The new comparison is only right if those counts really are the number of rows the arrays describe.

The existing test, AssignAndRemove_SetTheAccountsJob, picks the first three customer accounts and then removes all of them. That never reaches the end of the customer list and never does a partial removal, so it cannot tell the two guards apart. I will rewrite it. It will choose A01001-3456, A01001-5678 and A01001-9012, the last three in the customer grid, with one Shift+click and press Assign >>. It then checks that Subscriber rows 2, 3 and 21 have group_id = 1 and that both grids show the new split. Next it chooses only the last two rows of the job's grid, three(1) and three(2), and presses << Remove.

The test then pins down three things: no message appears, the job's grid keeps only A01001-3456, and the customer grid lists the other six in order with the two removed accounts at the end. I will also check that accounts 2 and 3 no longer have a group_id, matching the removal assertion as written. The Finally cleanup has to clear group_id on 2, 3 and 21, not the old 1, 16 and 17. It also has to delete the panel-type subscriber, panel and panel_e2 rows that the assignment adds under receiver_group '*10000', so the shared data stays clean for other tests.